Radio-button and combo-box view models are awkward to use from pages and bindings. A radio item gives no bindable way to get or set the value it stands for. A combo box has to be filled item by item, and nothing is preselected from a ready-made collection. Its base class also carries an unused model type. Callers want a radio item's value to be bindable, and want to build a combo box straight from a collection, with the item already marked selected picked up as the selection.

Today the radio item only reaches its payload through the inherited Model, with nothing named for what the radio group chose, so I add a Value property that reads and writes Model and also raises a change for itself. The combo-box item keeps its own _isSelected field and IsSelected property. The shared ViewViewModel base now declares IsSelected (along with Opacity), so the item's copy would hide it. I drop the item's copy and let its constructor set the inherited one. ComboBoxViewModel derives from LabelViewModel<string, TItem>, which makes it carry a Model of the item type that it never uses. I switch it to LabelViewModel<string>. Any caller that reaches Model on a combo box will stop compiling and needs a look.

For construction from data, I add a constructor that takes an ObservableCollection<TItem>. A null collection falls back to an empty one. SelectedItem becomes the first item that is an IDataTemplateSelector with IsSelected true, or null when there is none. Its delay defaults to 500 and it passes a null action. The parameterless constructor stays as it is, but a call with a single null argument could now match both constructors, so I should check that. Tests should cover: selection of the marked item, the first one winning when several are marked, null input, and Value raising change notification.